Branch ids are matched by prefix when the costing screen checks or ends a running calculation. While branch 12 is costing, branch 1 also shows as running. Worse, pausing or stopping branch 1 kills branch 12's calculation on the server. Each branch should be matched by its own id only, so that status, Pause and Stop affect only the branch they are used on.

A separate problem: when a run is paused partway or fails, its batch database connection is never released. That connection should be closed however the run ends.

Three places find a running calculation by searching pg_stat_activity for a query text. The IsRunning column in the status query, Pause and StopReset all use the pattern 'select * from fun_updatecostcalc(' followed by the branch id and then '%'. CalculateCost builds its batch call as "SELECT * FROM fun_updatecostcalc(" + _BranchId + "," and so on, and ILIKE ignores case. So the pattern for branch 1 also matches the calls for branch 10, 12, 100 and any other id that starts with 1. As a result, branch 1's row shows IsRunning while branch 12 is costing. Pause(1) sends pg_terminate_backend to branch 12's backend, and StopReset(1) can pick branch 12's backend as its LIMIT 1 match and report "Stopped!".

The fix is to put the comma that follows the branch id into the pattern, so that it reads the id, then ",%". The id is always the first argument and is always followed by a comma in the call text, so the comma closes it off. I could match with a regex or parse the query text, but that is more than the problem needs. I could also track backend pids in the status table, but that needs schema work and a way to keep pids current across reconnects. The comma keeps the same form as the existing pattern and is enough to tell 1 from 12. All three copies need the change, because if one is missed the status column and the buttons will disagree. In the status query, a branch with no status row has a null cs.branchid. The concatenated pattern is then null and Exists stays false, as it already does today.

The second issue is in CalculateCost. Cn is disposed right after the loop, just before the success message. The loop can return early when it sees a pause, and any exception goes to the catch. In both cases Dispose is skipped and the connection stays open. This matters because Pause relies on terminating the server-side backend, and a paused run does not reach the dispose after the loop. I will move the dispose into the existing finally block. To do that, Cn has to start as null so the compiler accepts the read in finally. It also needs a null check, since an exception before the first PgScript_NewCon call would leave it unassigned. I am assuming PgScript_NewCon opens the connection through the ref when Cn is null. That should be checked, and so should whether it already disposes the connection itself on failure. Dispose on an already-closed connection is probably harmless. The comment above the call should also be updated, because it no longer disposes "only after the loop completes".

The form also passes SelBranchId straight into the task lambdas. If the user picks another row before the task reads the field, the run could start on the wrong branch. That belongs to the form, and capturing the id in a local there fits with making branch targeting exact here.

The test should use two branches whose ids share a prefix, 1 and 12. Branch 12 runs a calculation that is held on the server by a row lock, and branch 1 has a costing row that is paused. It should check four things. IsRunning is true for 12 and false for 1. A second CalculateCost on 12 is refused with "Costing already running! refresh and monitor.". Pause(1) followed by StopReset(1) leaves branch 12's run alive, so the task is still running after a short wait. Only Pause(12) ends the run, and afterwards branch 12 shows as paused with its status fields correct and not running. Checking the connection cleanup directly is harder. At minimum, the paused run should finish without error, and no backend from that run should remain in pg_stat_activity.